A party member in the party's stage who opens the pause menu, asks to go back to the village and answers no stays in the party. That part is covered. What is not covered is what happens when the same member then asks again, on the same pause screen, and answers yes. That member should leave the party, and the master should be told. Today the two answers are only ever tested apart, each on a fresh screen. So a no that leaves the screen or the party in a bad state for the next answer would go unnoticed.

Right now there are two separate facts. AMemberLeavingTheStageForTheVillageLeavesTheParty opens PausePanel, calls OnBackToVillageClick and then OnNoticeYesClick. It checks that GameInformation.partyMembersName is empty and that PlayersWorld.Sent holds a ReleaseParty to the other member. AMemberSayingNoToTheVillageStaysInTheParty goes through the same steps but answers no. It checks that the party still lists the other member and that no ReleaseParty went out. Each test starts from MemberInThePartysStage with a new pause screen. So nothing covers a player who changes their mind, which is the normal path: open the notice, decline, open it again, accept.

I want one test to walk that whole sequence on a single PauseScreen instance. After the no, it asserts the party is unchanged and no ReleaseParty was sent. It then calls OnBackToVillageClick again and OnNoticeYesClick, and asserts the party is empty and a ReleaseParty addressed to the other member's name was sent. This keeps the old no-only assertions and the old yes-only assertions. The yes now runs after a no, so a separate yes-on-a-fresh-screen test adds little, and I fold both into the existing test name with an updated comment.

Some details matter. The no check has to run before the second request. Otherwise a ReleaseParty from the yes would hide a wrong send from the no. The yes check should match on the member's name as well as the RPC name, so the release reaches the right player. No other code changes alongside this, so nothing changes in how the pause screen handles its notice between answers. That still needs a look to confirm the second OnBackToVillageClick really shows the notice again rather than reusing a stale state.